When a pill slot has a pattern type of 1, 2 or 3 saved, its UI cell never shows the matching pattern picture. Worse, the array of pattern sprites gets cleared. Each slot should display the picture for its saved type so players can see which card is equipped.

Right now, for slot i, the code reads PlayerPrefs "danyaoleixing" + (i + 1). For type 1, 2 or 3 it sets danyaoUILeixing to null and prints a message. That does nothing for the cell's image. It also throws away the whole sprite array. After the first match, any later lookup into danyaoUILeixing for another slot would probably fail with a null reference. The fix is to leave the array alone and assign the Image sprite on danyaoUIGezi[i]. Type 1 maps to danyaoUILeixing[0], type 2 to [1] and type 3 to [2].

Types outside 1 to 3 stay unhandled, as the comment says. Whether a slot with type 0 should have its sprite reset is a separate question. I won't answer it here.

A test should set up the pill menu with a saved type of 2 in the second slot. It should then check that danyaoUIGezi[1]'s Image sprite is the same object as danyaoUILeixing[1].